On the article edit form, several fields accept input and then do nothing with it. Changing the value in TextEdit46 leaves the sale price untouched. The code and name fields accept any text, including a duplicate code. Entering a code does not fill in the producer, and the value in the email/name field is not carried over to the description. There is also no way to refresh the purchase price from the related-products area. Editors have to fix all of this by hand, which is slow and lets errors slip through. The form should check these fields and fill in the derived values itself.

Right now TextEdit46 is built through NewPriceEdit with Nothing as its leave callback, the same way as TextEdit45 and TextEdit48. Editing it therefore never triggers a recalculation. The content fields _nameEdit, NameTextEdit and _emailEdit are created and stacked into _contentGroup, but nothing is wired to their Validating or Leave events. The left group offers only the add and remove buttons for related products. Because of that, every bit of behaviour the editors expect from these fields is missing. The missing piece is the wiring.

I'll hand RecalculateSalePrice to NewPriceEdit for TextEdit46, which matches how TextEdit40 and TextEdit39 already receive their leave handlers. For the other fields I'll use AddHandler, in the same block where the grid, button edit and toggle handlers are attached. ValidateCode and ValidateUniqueCode go on Validating, so an invalid or duplicate code can set e.Cancel and keep focus in the field instead of being fixed afterwards. ApplyProducerFromCode and CopyNameToDescription go on Leave, because they only derive values and should never block the user. The purchase-price update becomes another NewButtonItem in leftGroup, next to the related-product buttons. The handler methods with the right signatures have to exist in the code-behind part of the partial class, and the resource strings for the new button caption probably need adding too.

Edge cases to handle. The uniqueness check must leave out the article currently being edited, or saving an unchanged article will fail. A Leave handler that copies text should probably not overwrite a description the user has already written. RecalculateSalePrice has to cope with an empty or non-numeric value. Tests should pin down that a duplicate code cancels validation, that leaving the code field fills in the producer, and that changing TextEdit46 updates the sale price.